The Production data-access classes create their Support.Database objects by naming the constructor's parameters (blnUseStoredProcs, blnWriteLog, blnWriteErrorLog). That ties every call site to those parameter names, so any rename in the support library breaks the build across many classes. The calls should not depend on those names, and each one must keep its current behaviour: run as a stored procedure, no normal log, error log on.

Each method here, RequiredTasksGetWizard, RequiredTasksPropertiesByPropertyType and RequiredTasksUpdateWizard, builds a Support.Database with the procedure name, ConnectString and three named Boolean arguments. The same pattern repeats across the other Production classes: the planning, proposed-movement and detailed-planning wrappers. The named form only compiles while the constructor keeps exactly those parameter names, and that is probably the source of the trouble. I could rename the named arguments to whatever the constructor uses now, but that would tie the calls to the names again. Passing True, False, True by position removes the dependency and leaves the values as they are.

The risk lies in the ordering. Before I change anything I need to check the Support.Database constructor's signature. Its third, fourth and fifth parameters have to be use-stored-procs, write-log and write-error-log, in that order. I also need to check that no overload takes a different third parameter that three Booleans could bind to instead. If the order differs, logging and error logging would swap without any compile error. Every Production call site using the named form has to change together. A search for blnUseStoredProcs:= should find the rest. A test should check that a wrapper like RequiredTasksGetWizard still runs p_obj_productionrequiredtask_getwizard as a stored procedure, writes no normal log and records errors in the error log.